In the collision branch for a plane whose state is Gaming, the two hit-force variables are named backwards. The force applied to this plane is called the other plane's force, and vice versa. This makes the code misleading. The names should match what each force is for, with behaviour unchanged.

When this object hits another plane that is in PlaneStats.Gaming, the code builds a Vector2 pointing from tr to this transform, scales it by 0.6f, and passes it to msController.AddHitForce, so it pushes this plane. It then negates that vector into a Vector3 and sends it through plane._myNV.RPC("RPCAddHitForce", RPCMode.Others, ...), so it is meant for the other plane. The local push is currently named planeForce and the remote one myForce, which is the reverse of what each one does. Anyone reading or tuning the knockback could easily mix up the two directions.

I am only swapping the two names. The local Vector2 becomes myForce and the negated Vector3 sent over RPC becomes planeForce. The arithmetic, the 0.6f factor, the sign, the types, the RPC name and the RPCMode stay exactly as they are, so runtime behaviour should not change. Both names are local to this block, so nothing else should need updating. A test would only need to confirm that this plane is still pushed away from tr and that the opposite vector still reaches the other side.